In old register sale mode, the sale request sent to the device still carries the caller's original register number. The 1111 override is applied only after the request bytes are built, so it changes the caller's object but never reaches the wire. Separately, the sale polling loop can run past its 60-second budget whenever the device keeps returning a non-communication error such as CrBusy. The override should be in the request, and polling should always stop once the budget is used up.

At present `PrepareSaleRequest(saleData)` is called first. Only afterwards, when `FCRRequest.OldCrSaleMode` is set, is `saleData.HeadItems.RegisterNumber` changed to 1111. The bytes we send therefore never contain 1111. I will move the assignment ahead of the call so the request is built from the overridden value. The caller's object is still changed either way, because the same instance is mutated, and I am updating the comment to say so. The XML dump of sale_data above runs before the override, so it probably still records the caller's original number; that should be checked. A test should build a request in old mode and confirm that the register number encoded in the bytes is 1111.

In the polling loop, `break` currently needs both `ResponseError == FcrError.CommError` and `saleTimeout < 500`. A device that keeps answering CrBusy, or any other non-comm error, never satisfies that, so the loop can spin well past the budget. I will drop the error-type check and break on any error once less than 500 ms remains. Before that point errors keep the loop polling, as they do now. A test should simulate a device that always returns CrBusy and confirm the loop ends after roughly 120 retries, then check which error is reported.